On a PostgreSQL FDM database, the reporting server settings typed into the configuration dialog get lost. PostgreConnectionSetting reports no reporting setting at all, so the read-only reporting user is dropped when the dialog closes and is not carried into clones. Its reporting check also gives no real answer. The reporting setting entered in the dialog should survive closing and cloning, and the check should try the reporting server and then confirm that the read-only user really exists with limited rights.

Today the ReportingSetting getter of PostgreConnectionSetting returns null. The control is built without the display options, so it probably never shows the reporting fields even when the caller asks for ShowMultipleDatabaseOptions. CloseConfigurationControl keeps only the connection string, and Clone copies only the connection string and the check behaviour. Whatever the user types as reporting server or read-only user is gone once the control is disposed. The SQL Server and Oracle settings have the same gap, so I'll solve it the same way in all three. Each class gets a stored reporting setting. The getter returns the control's setting while the control is open with reporting enabled, and the stored one otherwise. The stored setting is pushed into the control when it opens or refreshes, taken over on accept, and cloned in Clone so copies don't share one object. I keep the result non-null rather than null, because callers and the check itself then need no null guard.

For PostgreSQL, the check first asks the injected IReportingConnectionTester, then looks the user up on the database server. A user who is missing or outside the reporting group gives NoUser, and a superuser gives UserHasTooManyRights. My test sets the read-only user to "postgres" through the control's "readonlyUser" field, accepts, and checks that a clone keeps it. With a connected tester it should expect ServerReachable | NoUser | UserHasTooManyRights. A fresh setting with an unconfigured fake should expect NoServerAvailable | NoUser.